Several MonoBehaviour methods use parameter names that are misleading or opaque. PlayerApplyDamage and the enemies' ApplyDamage take "_hp" when the value is actually damage dealt. The delay coroutines take a bare "k". Rename them so the code reads as what it means, with no change in behaviour.

In PlayerManager, PlayerApplyDamage(int _hp) passes its argument to gameManager as "CountHP". It also compares it against 3 to pick the heavy hit sound and the vibration. That value is the incoming damage, not the player's health, so the name invites misreading. The EnemyA and EnemyB ApplyDamage methods have the same problem, where "hp -= _hp" sits next to a real hp field. CameraShake(float k), WaitSec and WaitSecAni all just wait k seconds.

I'll rename the damage parameters to "damage" and the delay parameters to "seconds" in each of these methods. Callers reach these methods through SendMessage or StartCoroutine, by method name and position. Parameter names never matter there, so no call sites change, and the checks `>= 3`, `> 1999` and `hp + damage > 0` keep their meaning exactly. Alongside this I'm dropping the unused locals that hold Instantiate results in GameManager and EnemyA. Nothing new needs a test; existing behaviour should be unchanged.